The access-rights enum used by the user-security screen has been replaced by a new, namespaced set of rights in Renrenex.Rapid.Base.Security. Its members are grouped by area: sales, purchasing, inventory, settings and reports. This form still refers to the old, ungrouped names, so it no longer lines up with the rest of the module, which has already moved to the new rights. The form still needs to show a user's existing rights as checked boxes and turn the checked boxes back into a list of rights. Nothing the user sees or does should change.

This form does two things with access rights. A switch statement walks a user's granted rights and ticks the matching checkbox, for example ctrlSalesOrder_View or ctrlCostInfo_Edit. A builder method does the reverse: it reads each checkbox and adds the matching right to a List<AccessRights>. Both refer to bare names such as AccessRights.SalesOrder_View, AccessRights.Vendor_Edit and AccessRights.Reports_View, and they resolve AccessRights through the plain `using Renrenex.Rapid.Base;`.

The rights now live in Renrenex.Rapid.Base.Security.AccessRights. The sibling screens already use prefixed members: SALES_, PUR_, INV_, SETG_ and RPT_. Another rights dialog has moved from APP_MODULE_ADMIN_* constants to the same SALES_SalesOrder_View-style names. The product screen now checks INV_Product_Edit and INV_CostInfo_View/Edit, and the stock screen uses INV_AdjustStock_Edit and INV_TransferStock_Edit. If this file is left alone it falls out of step with those screens. The names it uses are probably no longer valid, so the module would fail to build.

I will add a using alias, `AccessRights = Renrenex.Rapid.Base.Security.AccessRights`, the same alias the other files use. I will not fully qualify every reference or add a `using Renrenex.Rapid.Base.Security;`. The alias means the existing `List<AccessRights>` declaration and every `AccessRights.` reference keep compiling with only the member names changed. It also removes any doubt if a type called AccessRights still exists in Renrenex.Rapid.Base during the move. Keeping the form's files consistent with each other matters more to me than a shorter using line.

The renaming is mechanical, but I need to map each control to the right group. Sales orders and customers go to SALES_. Purchase orders and vendors go to PUR_. Work orders, reorder, count sheets, transfers, adjustments, current stock, history, products, cost info and product categories all go to INV_. Company, import, export, backup, restore/reset and customization go to SETG_. Reports goes to RPT_. The control names stay the same. The count-sheet controls keep the names ctrlCountSheet_View/Edit and map to INV_CountSheet_View/Edit, while the other dialog's ctrlCountStock_* controls map to those same rights. I must keep every switch case paired with the same checkbox that the builder reads. Otherwise a right could load into one box and be saved from another, which would silently change someone's permissions.

I need to check that every member I reference actually exists in the new enum. That includes INV_WorkOrder_View/Edit and SETG_Customization_View/Edit, which none of the related files I've looked at reference. I also need to check whether any values were merged or dropped. Right values are probably stored per user, so the new enum's underlying values have to match what is already saved, or existing users will lose their ticks. That is a property of the enum, not of this form, but it still needs a look. Any other screens in the module that refer to the old names should be found and updated the same way.

A test should round-trip every right. For each checkbox, tick only that box, build the list, and confirm it contains exactly the one expected right. Then load that list into a fresh form and confirm only the same box is checked. Loading an empty rights list should leave every box unchecked. Loading every right should check every box.